Several scripts carry redundant Unity idioms: `as GameObject` casts on `Instantiate` results that already return the prefab's type, `.gameObject` hops on values that are already GameObjects, and temporaries that are used only once. This adds noise and triggers analyzer warnings. The code should be tidied so it reads cleanly, with no change in runtime behaviour.

In the inventory drop path, `slot` is already a GameObject, yet the code calls `slot.gameObject.GetComponentsInChildren<Transform>(true)`. On a GameObject, `.gameObject` just returns the object itself, so that hop can go. When `DropReady` is set, the code stores `InventoryItemsByIndex[index]` in a `long fromIndex` only to cast it straight to int for `player.SetWorldItemByIndex`. I can inline that cast. The `Instantiate(item.prefabObject, …) as GameObject` cast is redundant if `prefabObject` is typed GameObject, because the generic overload returns the same type. I should confirm that field's declared type before dropping the cast. If it were a plain `Object`, the assignment would stop compiling.

The same cleanup applies elsewhere: the Instantiate casts in the badge and game controller scripts, `spawnAnchor.gameObject.transform.position` in the scene changer, `PlayerMenu.gameObject` in the UI managers, and an unused scene-name lookup in the main menu. I'm keeping this purely cosmetic with no logic changes. A test is hardly needed; a compile plus a quick drop-item smoke run should confirm the dropped item still spawns with the right `ItemIndex` and scale.